The Selenium script's variables for the two input fields have unclear names (`ido1`, `ido2`), so it's hard to tell which field each one refers to. They should be renamed to say which field each holds, so the script reads plainly and is easier to maintain. Behavior should not change.

The script waits, then locates two elements with `By.Id("x")` and `By.Id("y")` and stores them as `ido1` and `ido2`. It clears each one and types "2" into the first and "4" into the second, sleeping between steps. The names tell a reader nothing. The meaning of `ido` is unclear, and the numeric suffixes hide that the first variable is the x field and the second the y field. I'll name them after the element ids, `xField` and `yField`, so that each name matches the locator it comes from. More generic names such as `input1` would keep the same ambiguity.

This is a pure rename. The locators, the values sent, the sleeps and the later button lookup by tag name all stay as they are. Every use of the two variables in this block needs updating. It's probably worth checking whether they're referenced further down the method, since a missed reference would stop the script from compiling. A test run should confirm that the x and y fields still end up holding "2" and "4".